The handler for the main image's ImageFailed event has an odd doubled name, mainImagemainImageFailed, that breaks the usual control_Event naming used for event handlers. It should be renamed so the code reads clearly and is easier to search. Behaviour must stay exactly the same.

The image-failure handler is named mainImagemainImageFailed. It is private, is wired up in RegisterImageEvents through an EventHandler<ExceptionRoutedEventArgs>, and its comment says it passes load failures on only when something has subscribed. The doubled prefix looks like a slip. It does not match the sender_EventName pattern that the designer and most hand-written handlers follow, which makes the method harder to spot when scanning for ImageFailed handling. I am renaming it to mainImage_ImageFailed and keeping the parameters and body as they are.

Only the declaration and the single subscription in RegisterImageEvents need to change. No other code file changes, and the method is private, so other files should not refer to it. I should still search the project for the old name, for example in XAML, to be sure nothing breaks. No new test is needed because behaviour does not change. Building the project confirms the rename. An existing check that a failed image load reaches subscribers, if there is one, should still pass.